The font color dropdown (ControlFontColorSelect) still uses its own grid-style picker and color-select controls from the ControlFontSelect namespace, and these differ from the shared color controls used elsewhere in the UI. We want this control to use the common color picker and color-select controls, so that color choice looks and behaves the same everywhere. Existing behavior must stay intact: picking a color, the custom back color option and the "no color" option.

Right now ControlFontColorSelect declares colorPicker as a ControlColorGridPicker. InitializeComponent creates it, along with two ControlColorSelect instances for the custom back color and "no color" entries, all from RenriVel.Common.UI.Controls.ControlFontSelect. It sets RowCount = 6 on the picker, sets SelectedColor to Color.Empty, and wires SelectedColorChanged to colorPicker_SelectedColorChanged. The problem is that these are a separate set of private color controls that duplicate shared ones in RenriVel.UI.Controls.

I plan to change the field type to ControlColorPicker and create the picker and both select controls from RenriVel.UI.Controls. The shared picker probably has no RowCount property, or it arranges its own rows, so I drop that assignment rather than carry over a grid-specific setting. SelectedColor and the SelectedColorChanged event stay as they are. I still need to confirm that ControlColorPicker exposes both with the same signatures, and that the two ControlColorSelect controls keep every property and event this control uses. A wrapper around the old grid picker is the other option, but it would keep the duplicate alive.

Other things need a look. The resource keys in the .resx file ("colorPicker" and the two select controls) must still apply, since ApplyResources runs by name. Any other code that uses the ControlFontSelect versions needs updating. Each old control may become dead and removable. A test should check that choosing a color raises the handler with the right SelectedColor, that starting with Color.Empty shows nothing selected, and that the "no color" and custom entries still work.